Several client source files, including the wizard view model in FENROBEX.Client.Investigation.ViewModels.Wizard, carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies and sets off unused-import warnings. The goal is tidy imports with no change in behaviour.

In the wizard view model, the imports for Infrastructers.Views.Behaviors, CommonUI.DragDrop, CommonUI.Views.Wizard and CommonUI.Localization look unused. The namespace block probably relies only on the controllers, services, component-tree events, view models, tag configuration and Translator imports. The same leftover pattern shows up in other client files: chart, dialog, schedule controller, overview map and investigation utility headers still import views, dialogs and data namespaces they no longer touch. These look like remnants of code that has been moved or deleted. I will delete only the directives that nothing in each file uses and leave the code bodies alone.

The risk is that a type or extension method resolves only through one of these namespaces, and that is easy to miss by eye. So I will check each removal against the compiler rather than by reading. XAML-facing behaviours and localization extensions deserve a closer look, since an extension method can depend on a namespace without naming it. There is no new behaviour to test. The solution building cleanly with no new errors is the check, and the existing tests should still pass.